When a process builds its first principal before any code has touched the built-in role definitions, the built-in roles in the "evolution.rol" claim, such as builtinrol_admin, are silently dropped, and their permissions with them. Role lookups should always see the built-in roles, however early they run. Principals also ignore the newer "evolution.services" claim and only read the older service-assignment claim type, so v2 tokens lose their assigned services. Both claim types should count, the way both role claim types already do. Tests should catch a regression of either problem.

BuiltInRol registers each role with RoleProvider from its static field initializers. It has no static constructor, so the runtime only runs those initializers by the first access to a BuiltInRol field. RoleProvider.Get, TryGet and GetRoles read a dictionary that stays empty of built-in roles until then. DefaultEvolutionPrincipal resolves role ids through that lookup, so a principal built early in a process gets only the roles that happen to be registered, and no admin. The existing AuthorizationTests hide this: their constructor forces BuiltInRol's class constructor, and their Admin and Supervisor fields read BuiltInRol directly, which also triggers it.

I am putting the fix in RoleProvider rather than at the call sites. Calling RunClassConstructor from the principal, or giving BuiltInRol an explicit static constructor, would still leave every other RoleProvider caller depending on someone touching BuiltInRol first. A static constructor on RoleProvider that runs BuiltInRol's initializer makes "any lookup sees the built-ins" true by construction. The re-entrancy looks sound. BuiltInRol's initializers call RoleProvider.Register while RoleProvider's constructor is still running on the same thread, which the runtime allows, and _dictionary is a field initializer, so it is assigned before the constructor body runs. A duplicate id would now probably surface as a TypeInitializationException from RoleProvider as well as from BuiltInRol, which is worth keeping in mind. The BuiltInRol doc comment also needs rewording, since it currently says lookups can miss the built-in roles.

For services, the principal only collects ServiceAssignment.ClaimType claims. I am matching "evolution.services" as well, with a predicate in the same style as the role claims. FindAll keeps claim order, so v1 values come before v2 values when the claims appear in that order.

The role test has to prove the first-use behaviour, but in-process statics have probably been initialized by other tests already. So I load Evolution.Types and Evolution.Platform into a collectible AssemblyLoadContext, which gives them untouched statics, and drive them through reflection and dynamic. The test builds an EvolutionIdentity with "builtinrol_admin;reporting_all" and asserts two roles, IsInRole("reporting_all"), and a non-empty permission set. I also drop the constructor's forced initialization and fetch Admin and Supervisor with RoleProvider.Get by id, so the ordinary tests depend on RoleProvider alone. The existing claims test gains an "evolution.services" claim of 9 and expects 7, 8 and 9.